Every time a curve is plotted, the clip is set and then cleared by creating new Region objects that are never disposed. Repeated redraws pile up undisposed native graphics objects. Clipping should behave exactly as it does now, without leaving any objects behind.

Right now, when `size` is non-zero, the method builds a `new Region` from a `RectangleF` spanning `x_.org`, `y0`, the plotted width and `size`, and assigns it to `gr_.Clip`. After drawing, it assigns another `new Region()` to make the clip infinite again. The `Clip` setter takes a copy of the region, so both Region instances are orphaned. They wait for finalization instead of being disposed. A sibling routine in another file, which samples a log scale, has the same pattern and needs the same fix.

Wrapping each Region in a `using` would work but adds noise. `Graphics.SetClip(RectangleF)` takes the rectangle directly, and its default replace mode matches assigning `Clip`. `ResetClip()` gives the infinite clip without allocating anything. When `size` is 0, no clip is set, and the reset is harmless as before. A test should check that drawing after the call is not clipped, that the curve is still cut to the band, and that repeated plotting does not grow the count of graphics objects.